The camera's angle properties do not read back what was set. A position built with ComputePosition at distance 10, XY angle -60 and elevation 30 reports a different XY angle and elevation. Yaw cannot tell opposite directions apart, and Pitch and Yaw in radians come out wrong. Reported angles should match ComputePosition's convention, and orbiting and panning after moves should behave as expected.

Several faults stack up in the camera today. AngleXY computes Acos(dOC.X / Distance), which has two problems. It divides by the full distance rather than the horizontal one, so any elevation skews it. It also returns only 0 to 180, so a position at -60 reads back as its mirror. ElevationAngle uses Asin of the horizontal length over distance, which measures from the vertical axis, while ComputePosition takes elevation from the horizontal plane. Yaw uses Atan(Y/X), which folds opposite directions together and divides by zero when X is 0. AngleF.Radians converts its value as if it held degrees, although the camera builds AngleF from radians. The default up vector (1,1,1) is only normalized, not made perpendicular to the view. The fix is Atan2 everywhere, because it returns full quadrants and needs no special case for a zero X. I also set the up vector perpendicular to the view: (1,1,2) by default, and in the angle constructor, one derived from ComputePosition.

The test builds the position from ComputePosition(10, -60, 30) around a target that is not the origin. It checks that distance, XY angle and elevation read back, and that setting AngleXY to 120 leaves the elevation at 30. RightView should give a yaw of magnitude 180, which the old Atan could never return. TopView should give a pitch of -π/2 in radians. The test then calls FrontView, Crab, RotateX and RotateZ. It expects the target to stay at (0,0,2) and the distance to stay 1, and a Pan to still succeed afterwards.